This file does not build: the helper name FIA, used for the parameter writes and for turning each value list into one string, does not resolve to anything in scope. The element and group parameter writes, and the lines built from the data dictionary, should compile and behave as intended. Each value list should be joined with the asa.auj.Cn() separator, and the same true/false flags should still reach each write. Until then the command cannot be built or run.

Right now the code calls FIA.bdn when it builds the list from the data dictionary, and FIA.A for each parameter write. Nothing in scope gives FIA a meaning. Elsewhere in A.a, bdn takes a string and a separator and returns a List<string>, so it splits a string. Here the value is a list and the result is appended to a string, so the call needs the opposite operation: joining the list with asa.auj.Cn(). PIC.list_to_str does that join, and the callers in the other files already use PIC for string helpers such as strlen_real, so I use it instead of adding a join overload to a.

For the writes, the read/write member that the other code describes lives in class a. A using alias that maps FIA to A.a lets the existing FIA.A call sites stay as they are. The calls also pass skipChildren: and isReadData: as named arguments. These names probably do not match the parameter names of a.A; its summary talks about a "set" flag. Mismatched names would fail to compile, so I pass true and false by position. I have to keep them in exactly their current slots, fourth and fifth, right after the value. Swapping them would turn a write into a read without any error.

The logic itself does not change. When the group list contains the element as its only member, the group element gets value; otherwise the group element gets value2. The element itself always gets value. A test should check both group branches and the unconditional write to elem.Id. It should also check that each joined line is the key, the separator, and then the list items separated by that same separator.